Translation lookups can crash when one thread asks for a string while another thread reloads the translation tables. A lookup that lands at the wrong moment should quietly fall back to the raw key instead of throwing. A fresh load should also never be seen half-done, with French present but English not yet set.

Get reads _en and _fr directly and calls TryGetValue on them. If a Reload on another thread clears those fields in the middle of a lookup, Get dereferences null and throws. In EnsureLoaded, the check outside the lock probably keys on _fr. Right now _fr is assigned before _en, so a reader can see _fr set, skip the lock, and then find _en still null. I'll make both lookups null-tolerant with ?. and compare to true. A missing dictionary then behaves like a missing key: French is tried next, and failing that the raw key comes back, which is already the documented last resort.

I'll also swap the assignment order so that _en is published before _fr, because _fr is what the unlocked check reads. Locking around every Get would be heavier than needed for a read path this hot. I still need to look at whether Reload nulls both fields and whether they are marked volatile. A test should call Get while Reload runs concurrently and assert that nothing throws and that the result is either a translation or the key itself.